Several of SDKController's public entry points are empty stubs today. PurchaseItem never buys anything and never calls its callback. ShowLeaderBoard does nothing. ReportScore neither submits the score nor reports back. TempCloseAudio and RecoverAudio leave the music playing. The game's UI and flow already call these methods, so purchases, leaderboards and pausing music around ads or sharing quietly fail. These calls should do what their names say: buy the item, open the leaderboard, submit the score, and pause or resume music.

At the moment SDKController builds its ad, rate and Umeng managers during setup and calls Initial on the rate and Umeng managers. The purchasing and leaderboard methods have empty bodies, though. It already declares an IGameCenter field, but nothing ever assigns it. The audio hooks are empty too. Callers get no effect and, in PurchaseItem's case, never get their callback. There is also a stray using directive for Assets.GalveRel.Script.Exhibition, which I'm dropping here just as in the other scripts that carry it.

I'll follow the pattern the class already uses for the rate manager. For purchasing and Game Center I'll create a dedicated GameObject, add the component, and mark it DontDestroyOnLoad. That means adding an IPurchasing field next to _gameCenter and calling Initial on both alongside _umeng and _rate. PurchaseItem should look up the store ID through ItemsData.itemsInfo[itemName].itemID and hand the callback to OnPurchaseItem. I still need to confirm that ItemsData is populated before any purchase, presumably from itemDataText. An unknown ItemName would throw on the dictionary lookup.

ReportScore will call SubmitScore. The Game Center interface doesn't expose a completion callback there, so I'll call callBack(true) straight away after a null check. That is optimistic and doesn't reflect what the server actually did. For audio, I don't want SDKController to know about AudioManager, so I'll broadcast TempStopMusic and RecoverMusic through UFEventCenter. Whatever owns music playback will need to subscribe to those events, and that wiring still needs a look. A test should check that PurchaseItem passes the right item ID and the callback through, that ReportScore forwards the board ID and score and invokes a non-null callback with true, and that the two audio methods fire their events.